In a single race, finishing and then pressing Escape to go back to the menu fails when the race has no user profile. The profile save already copes with a missing profile, but the metrics log that is written next does not, and restarting a race has the same problem. Leaving or restarting a finished race should work whether or not a profile is set, and the result should still be recorded as a finished race with the player's place. The pause menu's resume path and the Space restart also need end-to-end test coverage so these flows stay working.

When a race is left, the code calls SaveRaceResultsToProfile and then MetricsManager.Instance.WriteLogToFile with setupInfo.UserProfile.StorageContainer. The existing comment there says this reads UserProfile without a null check, unlike the save. OnRestartRace makes the same call. So with no profile, both going back to the menu and restarting dereference null. The fix I want passes a null container when there is no profile. WriteLogToFile then writes nothing, so the decision about what to log stays inside the metrics code. I prefer that to wrapping each call site in an if.

In the tests, the career test drives a race to the end inline. It sends Ctrl+Shift+L once for each lap from 0 through TotalLaps, which is one more chord than there are laps because the first crossing of the start line counts. Then it waits until RaceState is RaceFinished. The new test needs that same sequence twice, so I'll pull it into a static DriveAllLaps(Game) helper. The career test will call the helper and keep its behaviour.

The new test starts a single race with no AI using the key path that reaches that setup. It then presses Escape to pause. I want to confirm that Enter resumes from the pause menu after its focus has moved away and come back, but I don't rely on a key press to move that focus. Instead I take RaceHud's private pauseMenuScreen field by reflection and call its OnGamePadUpdateEvent directly. Each call passes a GamePadEventArgs with inputType Keyboard, timeElapsed 0.1f and DPadUp set. DPadUp goes true, then false, then true, which should be two distinct taps. Enter should then leave RaceHud.Paused false. Using GamePadEventArgs and InputType means the test file needs Shared.Input imported.

Next I drive all laps and keep a reference to the current MiniRace. I press Space and wait until game.Race.MiniRace is a different instance, which shows the restart happened, then call StartRace again. This restart runs with the profile still present. Before the second run I set RaceSetupInfo.UserProfile to null, drive all laps, and press Escape. I then wait until the state machine's active state is the menu and the menu reports ContentReady. That is the go-back path that used to throw. OnRestartRace gets the same null guard, but this test only covers the null case on the Escape path.

The test then asserts that RaceResults.QuitReason is EQuitRaceReason.RaceFinished and that PlayerFinishingPos is 0. With no AI the lone human should finish first, and the position is probably zero-based. These assertions pin down two things: leaving without a profile does not crash, and the result is still recorded rather than lost. The other changes in the same set, the skid-mark buffer offsets and the blend states, are separate rendering fixes. This test does not assert anything about them.